When a page is opened from another one (the first closes and the second opens in its place), closing the second page through PageMgr leaves nothing on screen. The user should land back on the page they came from, so that closing a page feels like going back.

Today PageMgr.Close only forwards to HelloPage's CloseSecondary with the converted close type and drops the result. Nothing records which page CloseAndShow replaced, so after the close the screen is empty.

I'll give HelloPageCtrl a reference to the page it replaced. CloseAndShow keeps the page that CloseSecondary hands back and stores it on the newly shown page. ShowSecondaryPage clears that reference, so a page opened directly has no page to return to. PageMgr.Close then takes the closed page from CloseSecondary and, if it has a previous page, reopens that page by name with ShowSecondaryPage. I'd rather keep one link per page than a separate history stack in PageMgr. The link lives where CloseAndShow already knows both pages, and clearing it on every show keeps stale links from piling up.

There are some edge cases. CloseSecondary can return null, so I guard against it. Reopening the previous page clears that page's own link, so going back only works one step. I look pages up by the GameObject name, so pages that register themselves under a second name still need a check. MainBar's page names also change.

A test should pin down three things. Closing after CloseAndShow brings the previous page back. Closing a page opened directly shows nothing new. Reopening a page clears its stale link.